The store button shifts a little further from its starting position each time it is pressed on screens whose resolution scale is not a whole number. After the press animation ends it should return to exactly where it started, however many times it is tapped. Otherwise the layout slowly drifts. The prize button shows the same drift.

On press, the button is moved 4 scaled pixels left and down. The code adds or subtracts the float offset `4f * DeviceInfo.ResolutionWidth` and then casts the result back to int. `PushWait` reverses this with the opposite float offset, again cast to int. Each cast truncates, so the two steps drop different fractions. Take a scale of 1.3, which gives an offset of 5.2. An `sx` of 100 becomes 94 on press and then 99 on restore, so the button drifts by a pixel per press. `sy` loses its fraction the same way.

The fix is to truncate the offset itself to whole pixels and add and subtract that same integer in both places. That makes the round trip exact for any scale and any sign of `sx`/`sy`. The visible offset becomes 5 pixels instead of 5.2, which is harmless. The press and restore steps must keep using identical values, and `PrizeBtn` needs the same change. A test should press and release with a fractional scale and assert that `sx` and `sy` equal their original values, including after several cycles.